Graph tooltips stay on screen after the graph should have dropped them: when the form is deactivated, when another graph page is selected, or when the pointer moves to a new spot. The old balloons linger over the chart. They should disappear whenever the tooltip list is cleared.

Today, when the form deactivates or the page changes, the graph page loops over GraphToolTips, calls RemoveAll on each, and then clears the list. RemoveAll drops the tooltip's control associations, but it probably does not close a balloon that is already showing. The existing test only checks that the list is empty, so it passes even while the windows stay visible. I'll call Hide(Graph) on each tooltip before RemoveAll, in both clearing loops. That closes the visible window directly instead of waiting on disposal or garbage collection. Separately, when a graph tab is deleted, I'll set the tab control back to index 0 so the selection lands somewhere sensible.

The test needs handles on the tooltip windows captured before the list is cleared. I'll add a shared helper that reads each tip's tooltip_window. The deactivate test should assert that every captured window is invisible. The page-switch test should move the pointer twice and check three things: the first set of windows is hidden, the second set is visible, and the second set hides after the tab changes. The delete test should pin the selected index at 0.